The trip-request flow misbehaves. Its steps swap screens into several different containers, so a step can land in the wrong place or over another screen, and Back does not reliably return to the previous step. After a request is submitted, the home screen is pushed on top of the finished request, so Back reopens old request screens and stays blocked as it was on the review screen. On the review screen, tapping the additional specification field does nothing. Home after submitting should behave as it does after sign-in.

On the review screen, OnCreateView sets Constants.isNoBackOnReviewYourTrip to true and wires only btnNEXT. txtAdditionalSpecificationValue gets no click hookup, so tapping it cannot open anything. I need to attach TxtAdditionalSpecificationValue_Click there and check that the handler does what the field needs. Navigation out of this screen replaces Resource.Id.contentFrame. Other steps of the flow use frameContainerMemberHome, homecontainer, framelay_container or fragmentContainer. Those ids probably belong to different layouts, so each Replace targets a different frame. That explains screens stacking wrongly and Back misbehaving. I will point every step at one container, content_frame, which is probably the host activity's main frame, and search the rest of the project for the old ids.

The success path after submitting clears TripLegModel and TripModel from shared preferences. It then replaces the container with a new MemberHomeFragment and adds that to the back stack. All the request steps stay underneath it, so Back walks back into a submitted request. The no-back flag also stays true. I could replace without AddToBackStack, but the earlier steps would still be on the stack. Instead I will set isNoBackOnReviewYourTrip to false, pop the whole back stack inclusively, and call context.RedirectToHomeScreen(). That way home comes up through the same route used after sign-in rather than a second way of building it. I still need to confirm that RedirectToHomeScreen exists on the activity type behind context and does not add its own back-stack entry.

Tests should check four things. After a successful submit, the back stack is empty, the flag is false, and pressing Back on home does not reopen any request step. Each step of the flow shows in the same container. Back from any step returns to the step before it. Tapping the additional specification field now triggers its handler.